The community request helper and the licence server call dispose their HTTP response streams with asynchronous disposal, while the new update download and other stream reads use plain disposal. We want one uniform, synchronous disposal style for response streams across these HTTP readers. This keeps the code consistent and easier to review, and the size cap and parsing behaviour must not change.

Today `Request<T>` rejects a response whose declared Content-Length is over 30_000_000. It then opens the body with `ReadAsStreamAsync(token)` under `await using` and copies it in 81920-byte chunks into a `MemoryStream`. It throws "Réponse trop volumineuse." as soon as `memory.Length+read` would pass the cap, then deserializes with `Contract.Json`. The only thing I am changing is how the stream is released: plain `using` instead of `await using`. That matches `SoftwareUpdates.Download`, which reads its body under `using`. The licence server reader in `SoftwareLicense` needs the same one-word change. I am not switching everything to `await using`, because the synchronous form is the one the newer code already uses. For a response content stream, probably nothing is gained by async disposal.

The declared-length check, the chunked guard, the buffer size, the cancellation token passed to each `ReadAsync`, and both exception messages all stay exactly as they are. A test should pin that down. An oversized Content-Length still throws, and a body without a header that grows past 30_000_000 still throws while being copied. A valid body still deserializes, a null result still gives "Réponse invalide.", and cancelling the token still stops the read.